At startup the trial dialog decides what to do based on whether the copy is registered and how many trial days are left. Nothing currently works those values out from the stored registration data, so the dialog probably sees defaults rather than the user's real state. We need startup to establish registration status, installation date and remaining trial days. Missing or unreadable data must never count as registered, so the dialog's behaviour is trustworthy.

The startup dialog code already relies on g_Registered, g_InstallationDate and g_TrialDaysRemaining. I need one routine in the Startup module that fills all three from the registration key under CompanyInfo._RegistrationKey. I'm making it Friend so the test project can call it directly. I start from the conservative values: not registered, and an installation date of Date.MinValue. If the installation date can't be read, the result is no registration and no trial days. On the first run I record today, so a fresh install gets the full g_TrialDays. I store the date in a culture-independent form so it reads back the same on any regional settings.

The registered state comes from comparing a stored value against a lookup through NativeMethods. That lookup is Windows-only and throws on failure. Rather than letting it escape, I catch any exception and treat it as unregistered. The key is closed in a Finally block either way. I compute the remaining days after the Try so it always runs. A test should use a wiped key and check two cases. First, a fresh state gives an unregistered copy with the full trial, which the test expects to be 30. Second, a back-dated installation with a value that doesn't match gives an unregistered copy with no days left. The test must save and restore whatever the developer's machine already has in that key.